The EDS form tests cover opening and printing, but not the flows where users most often lose work or get wrong data. These are: sending a not-yet-saved project to the ministry and then editing and saving it again; the default harmonogram rows S1 and S2 appearing after a new project is first saved, and later saves with edited saved rows still succeeding; and copying a saved project so the new copy carries S1 and S2 with their binding flags. I want regression tests that drive these flows as a user would, so breakage in any of them is caught.

The existing tests open the form with otevri, reach into private members with pole and prvek, and call methods with zavolej. They catch the message boxes with Hlaseni.Zachyt. None of them fill in a whole project, so every new scenario needs a valid E0 project with the required fields on the Identifikace and Ucastnik tabs. I first call nactiZalozku with "vse" so all tabs are loaded. Then a small helper sets each control the way a user would. AvCiselnik controls get their Display code and other controls get Text. Writing straight into the data table would skip the controls' own validation and binding, and that is the path users take. A second helper puts the whole E0 fill-in in one place, taking only the form and the project name as parameters.

The send-to-ministry test is the awkward one. The form calls the FormularEDSSMVS service at the webServiceAddress read from the client config. I don't want a fixed port or an outside host. So I bind a TcpListener on loopback port 0 to get a free port, and stop it. Then I open the host that CYVETO.Program.VytvorHostSluzbyEDS builds on that address. I rewrite webServiceAddress in the config file with a regex, and I restore the original text and abort the host in a finally block. There is a small race on the freed port, but it is acceptable in a test. Whether the form re-reads the config on each call, or caches it at first use, still needs a look. The test relies on it being read at GET_EC time.

For that flow the test pins down the exact two messages after trimming: "Formulář je správně vyplněn." and "Data uložena v centrální databázi". The main point comes next. After sending, the form must hold the saved project. So changing txtNazev and choosing SAVE must raise no message, and the _eProjekt row fetched by data.eProjektID must carry the new name. A failure here means the form is still treating the project as new, or as not saved.

For the harmonogram, the first SAVE of a new project must raise no message. The grid must then show exactly S1 and S2, both with min/max binding flags. I compare sorted strings built from kodRadku and the two binding columns so that row order doesn't matter. Then I add a row through PridatRadek and end the edit the way a user would. I set the harmonogram code for kodRadku "1", looked up from isp_eKodyHarmonogram, plus the start and end dates. I mark the panel as changed and save. Then I change the end date of the now-saved row and save again. Both saves must be silent. The stored _eHarmonogramGrid must hold S1, S2 and row 1 ending 31.07.2025. That checks that updating saved rows works, not only inserting them.

For copying, I save a project, remember its eProjektID, and run COPY then SAVE inside one capture. The only message allowed is "Data projektu byla zkopírována.". The id must change. Both the grid and the stored table must again show S1 and S2 with min/max flags, so the copy must not drop them or their binding.

Only the test file changes. The helpers stay private and static next to the existing ones. If any of these tests fail against the current form, that marks the production fix needed. The tests themselves describe the wanted behaviour.